The tile-set room-editing gadget still declares its stylesheet-bound properties with `eCSSMode.Auto`. Other editors use `Default` or `APPLY` for the same purpose. Elsewhere in the codebase, these declarations are being moved to a single mode, so this gadget is now the odd one out.

Its four stylesheet-driven properties should behave like every other style-bound property in the editors:

- minimum grid spacing
- invalid-tile image
- apply-to-tool
- multi-select

Themes should keep setting them through the same keys, and the file should compile cleanly with no stale imports.

This gadget exposes four properties to stylesheets through CSS attributes, all with `eCSSMode.Auto`:

- `MinGridSpacing` (`min_pixel_grid_spacing`)
- `InvalidTileTexture` (`invalid_tile_image`)
- `ApplyToTool` (`apply_to_tool`)
- `MultiSelect` (`multi_select`)

The sibling tile-set gadget uses `eCSSMode.Default` for its `invalid_tile_background`, `invalid_tile_image` and `tile_background_image` keys. The image editor's room-editing colours use `eCSSMode.APPLY`. The DnD workspace uses `Auto` as well. Those are three spellings of what is really one intent: the value is a style property filled in from the stylesheet. That set of mode names is being collapsed into `eCSSMode.Style`, and probably the old names go away or lose their meaning. So this file has to follow, or it either stops compiling or ends up on a mode that means something else.

I am replacing each `Auto` with `Style` rather than keeping a per-gadget choice. Nothing here suggests these properties need behaviour different from the other editors. Keeping one mode means the style loader handles them uniformly.

The keys, descriptions and property types stay exactly as they are, so existing theme files keep matching. The first two attributes are written fully qualified as `SolbeTec.GUI.Styles.CSS` and the rest as plain `CSS`. I leave that form alone because only the mode argument matters here.

While touching the imports, I am dropping `SolbeTec.IDE` and `SolbeTec.GUI.Properties`. They look unused, but I still need to confirm the build doesn't rely on them for some type in the rest of the file.

A test should load a stylesheet that sets all four keys and check the results:

- `MinGridSpacing`, `ApplyToTool` and `MultiSelect` take the styled values.
- `InvalidTileTexture` resolves to a texture whose filename is reported back through the getter.
- An unset or missing texture still yields an empty string.